Vendor sales orders report the wrong product total when converted to the business model. The total should come from the quantity ordered, not the quantity shipped, because vendor orders are purchases and usually have not shipped in full. Staff rely on this figure for ordering and billing.

The test pins down the expected behaviour. A Vendor-type SalesOrder with one active detail at price 10, QtyOrdered 3 and QtyShipped 1 should give a ProductTotal of 30 from ConvertToModel. Right now the conversion probably totals price times QtyShipped for every order type, which gives 10 here. That is right for customer orders but wrong for vendor orders, where the shipped quantity lags behind the ordered one. The fix is to branch on OrderType, compared against SalesOrderEnums.EnumSalesOrderType.Vendor. I want to choose the quantity only for vendor orders and leave other order types as they are, rather than switch everyone to ordered quantity.

Before I edit the conversion I need to check where ProductTotal is computed. It may sit in ConvertToModel itself or in a helper on SalesOrderDetail, and any other totals derived from it may need the same rule. Inactive details should still be excluded. The test file now needs the enums namespace imported. It sets SalesOrder on the detail explicitly, so the vendor check can read the order type from the parent.